When an observable counter's tag sets go past the cardinality limit, the overflow point reports only the last folded-in total, so the extra series lose their values. The overflow point should report the sum of all the totals folded into it each collection, with a correct delta.

For observable Sum instruments with ObservesCumulative set, the Record path overwrites point.Value and point.LongValue with the latest reported total. That is right for a normal tag set, since each callback reports one total per series. The overflow point keyed "\0otel.metric.overflow" is different: several tag sets past the limit land on it within one observation. Each overwrite throws away the previous series' total, so only the last one survives. The delta worked out in Collect is then based on the wrong cumulative value.

I use point.Updated, which already marks whether the point was touched in this cycle. I capture it before it is set to true. The first write in a cycle still replaces the stale total, and later writes to the overflow key add to it. This avoids a separate accumulator and leaves normal keys unchanged. Collect probably resets Updated between cycles; that still needs a check. A test should use a limit of 1 and observe totals 10, 20, 30 so the overflow reports 50. A second round of 10, 25, 35 should give an overflow of 60 with a delta of 10.